Pinch-to-zoom on the camera misbehaves when the first finger has moved before the second finger touches down. The zoom reference is measured from where the first finger originally landed, not where it is now, so zoom jumps. A swipe ID can also stay active after every touch and key is released. Zoom should start smoothly from the real finger positions, and swipe state should clear once input stops.

Right now tposS1 is set only in the single-touch Began branch. When touch 1 begins, I record tposS2 and clamp camZ into the range camZS - maxZpos to camZS + minZpos, but tposS1 still holds touch 0's first landing point. If that finger has dragged since then, the starting distance for the pinch is wrong, and the first pinch frame jumps the zoom. The fix is to record tposS1 from the current position of touch 0 in that same Began block, next to tposS2. I prefer that to tracking tposS1 on every frame, because that would disturb the single-finger start the raycast and swipe logic depend on. The same gap exists in Cam_old and Cam_zoom (there as tpos1 and tpos2), so they get the same fix, and the comment on tposS1 needs rewording.

The reset branch runs only when Input.anyKey is false and Input.touchCount is 0. It clears SwipeID only on GetMouseButtonUp(0), so after a touch-only release SwipeID can stay stale. I'll also clear it whenever it isn't -1. A test should drag one finger, add a second, and check that camera z doesn't jump on that frame.